The repository methods that read the database version and contract info by ID open a data reader and never close it. On a long-lived SQLite connection these leftover readers can hold statements open and interfere with later commands or locks. Every reader should be released as soon as its rows are read, even when an exception occurs.

In SpecificationRepository, both lookups create the command inside a Using block but assign the result of ExecuteReader to a plain local, objReader. Each reads at most the first row into versionStr or contractStr and then leaves. Disposing the command does not reliably dispose the reader, so on the shared m_objConnection the reader probably stays open until it is collected. That can keep the statement live and lead to locked or busy errors, which the SQLiteException handlers already anticipate. The fix is to put each reader in its own Using block inside the command's Using block. That disposes it on the normal path and when an exception goes to the catch. I prefer this to an explicit Close after the If, because a Close would be skipped when reading throws.

The same leak exists in the other repositories and in BaseRepository, including paths that Return after the reader loop, so they get the same treatment. The value handling, including the If(...) conversion to String, stays as it is. A test should check that after each lookup the same connection can run another command or a write without a busy or locked error. It should cover both an ID with a row and an ID with none.